The model classes that save to SQL pass column lengths as bare numbers when they bind string parameters. In this class the NetAddress column's length is typed directly into both the update path and the insert path. If that length changes, or the two paths drift apart, values can be cut short or rejected without warning. The parameter size should come from one named definition, matching how the class declares its other field sizes.

Today the save logic binds @NetAddress as VarChar with a hard-coded 128 in two places: the partial UPDATE branch that fires when NetAddress differs from _netAddress, and the full INSERT. Other string parameters nearby, such as @Hostname, @AppName and @ProcessName, also use a literal 256, but this pass only touches NetAddress. Other model classes are being reworked the same way, with METHOD_SIZE, ACTCODE_SIZE and BARCODE_SIZE replacing their literals. The convention is a per-field *_SIZE constant, so I reference NETADDRESS_SIZE in both calls instead of keeping the magic number. I still need to check whether that constant already exists in this class alongside its other size definitions. If it doesn't, I define it with the current value of 128 so nothing changes at runtime.

I'm not trying to touch the Hostname, AppName or ProcessName sizes here. Those can follow later if they get matching constants. The one edge case is keeping the constant equal to the real column width, since SqlHelper.AddWithValue gets the size as given. A test should save a record with a NetAddress at the full length through both the insert and update paths and confirm it reads back unchanged. It should also check that NETADDRESS_SIZE matches the database column definition.